On platforms other than Android, `OnSleep` always reports the app as awake, even when it has gone to the background. Code that acts differently for a sleeping app therefore behaves wrongly there. `OnSleep` should report the real sleep state on every platform, not only on Android.

On Android, `OnSleep` checks the page resource "State" first. When that key is missing it falls back to a background check, and any exception counts as asleep. Every other platform skips that whole branch and lands on `return false`, so the app never looks asleep there. As far as I can tell, the other platforms only learn about sleep through the App's own `OnSleep` and `OnResume`. Those probably write "State" into the main page's resources, though I still need to confirm that. So on non-Android I read that resource alone and return true only when it equals "Sleep". I don't add the Android background check there, because that check is platform-specific.

The null-conditional chain on `App.Current` and `MainPage` must give false when there is no app or page yet. The value is cast to string, so a non-string value would throw; I need to check what the App actually stores. `MainPage` is replaced while a call page is open, and the resource may be missing then, so that case needs a look. Tests should pin down three things: no page gives false, "Sleep" gives true, and any other value gives false.